In the contingency edit screen, changing the ID cell of a row in the invoice installments, TEF transactions or payment products grid and then saving does not update the row that was loaded. The update looks for a row that already has the new ID, so the loaded record is left as it was, and the screen still says the data was changed. Saving should update the record that was loaded, even when its key was edited. Later saves of the same row should target the key it was last saved with.

Today each of the three edit methods, starting with EditartbMovFaturaParcs, builds an UPDATE whose SET writes the key column and whose WHERE filters on that same key. Both come from one parameter, filled from xDt.CurrentRow.Cells[0].Value. If the user never touches the first column this works. If they edit it, the WHERE looks for the new value. That matches nothing, or it matches a different record that already has that key. The loaded row is never touched, and because the affected-row count is not read, the success message shows anyway. The existing comment above the query already describes this.

So the WHERE needs the key as it was before the edit, kept apart from the value being written. The grid is probably bound to a DataTable filled by the PopularTbMovFaturaParcs method and its siblings, which means the CurrentRow's DataBoundItem should be a DataRowView. A DataRow keeps an Original version of every column, holding its values as of the last AcceptChanges call. That gives me the pre-edit key with no extra bookkeeping. I'll add a small helper, ChaveOriginal. It reads Row[0] at DataRowVersion.Original when that version exists, and otherwise falls back to the current cell value. Each UPDATE gets a separate parameter for its WHERE, such as @fat_idFaturaParcOriginal, while the SET keeps the current value. Other options were to capture the key in a cell begin-edit handler, or to make the key column read-only. The first means tracking state per grid and per row by hand. The second takes away the ability to correct a key, which is the point of this screen. I'll use the DataRow versioning.

The Original version only stays useful if it is moved forward after each save. Otherwise a second edit of the same row would still filter on the key from load time, which no longer exists once the first save changed it. So a second helper, ConfirmarLinha, calls AcceptChanges on the bound row right after ExecuteNonQuery returns. The current values then become the new Original. I call it inside the using block after the execute, so if the command throws, the catch path runs and the row keeps its pending changes. A retry then still targets the key that is actually in the database.

Edge cases. A row with no Original version, such as one added in the grid, falls back to the current cell. For that row the behaviour is the same as today. If the grid is not bound to a DataRowView, the cast gives null and the same fallback applies. Row[0] assumes the key is the first column of the DataTable, which is the same positional assumption the Cells[0] parameter and the existing comments already make. If select * column order changes, this breaks along with everything else. Calling AcceptChanges also clears the row's Modified state, which probably matters only if something else reads RowState; that still needs a look.

The same change goes into all three methods: tbMovFaturaParcs, tbMovFaturaTefs and tbMovFaturaPagProds. Each gets the renamed WHERE parameter, the extra AddWithValue, and the confirmation after execute. The comment above the first query changes to say that the WHERE now uses the value the row was last saved with.

A test should load a row, change only its key cell, save, and check that the record with the old key now carries the new key and the other values, with no other record altered. A second edit and save on the same row should then find it by the new key. Finally, if the update is made to fail, the row should keep its Original key, so that a retry still updates the loaded record.